The settlement holdings report overstates its buy and sell volume totals, and the profit, deposit and money totals with them. When the same open date holds positions with different direction or prices, each printed row picks up all holdings for that date, so volumes are counted more than once. Each row should sum only its own holdings, so the totals count every volume exactly once.

In the loop over varSettleTHoldList3, each projected row finds its source holdings in varSettleTHoldList2 by date, client, exchange, commodity, contract, delivery period and open date. The projected rows also differ by direction, hold price, settle price and other fields. Two rows sharing an open date but differing in FDirect or FHoldPrice each match the whole group and each add its sum to the running totals. The totals therefore count those volumes once per such row. The existing comment already admits this.

The fix is to make the Where predicate match on every projected field: FDirect, FHoldPrice, FSettlePrice, FCurrencyNo, FCodeNo, FCodeNm and FCommodityType, alongside the existing keys. Then each row sums only the holdings it stands for. Adding just direction and the two prices would fix the reported case. But if the projection groups on more fields than the predicate checks, the same double count comes back through those fields, so I match all of them. I should still confirm that the projection producing varSettleTHoldList3 uses exactly this field set. Equality on the prices depends on their type. If they are decimals this is exact. If they are doubles, equal values copied from the same source should still compare equal. A null field equals null, so that case is fine. I also rewrite the comment above the predicate to match the new behaviour.

A test should build two holdings with the same open date and opposite directions, or different hold prices, and check that the buy and sell totals equal the plain sum of volumes. Holdings with direction codes other than "1" or "2" should still add to the profit, deposit and money totals but to neither volume total.